In the handler that serves files from the ui-assets folder, the local holding the resolved file path is called ServicePath. The name suggests a service endpoint, not an asset file, and it misleads readers. Rename it to describe what it holds, with no change in behaviour.

Right now the method builds a path by joining AppDomain.CurrentDomain.BaseDirectory, "/ui-assets/" and the requested fileName after stripping "..", "//" and backslashes. It keeps that path in a local named ServicePath. That path then goes to Path.GetFullPath for the check that it starts with the ui-assets folder, and it goes to File.OpenRead. Nothing about it is a service path, since it always points at a single asset file. The PascalCase name also reads like a field or property, which is unlike the other locals here, such as fileResult. I'll rename it to a camelCase name that says it is an asset file path.

This is a pure rename. The stripping, the StartsWith check, the EndpointNotFoundException path, the catch block and the gzip header all stay as they are. The local is only used within this method, so there is nothing to update elsewhere. No new test is needed, but existing tests that fetch a ui-asset, and that reject a path outside the folder, should still pass.